The reminder core code uses cryptic, abbreviated local and parameter names that make it hard to read. Examples are `_params` for the query hashtable passed to `LoadListEntity`, `cs` for the loaded user configuration, and `rc` for the loaded reminder configuration. The `_params` parameter name also appears in a matching `LoadListEntity` in another class. Readers have to trace back to each declaration to learn what these variables hold. I want them renamed to descriptive names across both places, with no change in behaviour, so the configuration loading and saving code and the entity loading code are easier to follow and maintain.

Several spots in this class use short or oddly prefixed names. The method that resolves the current user builds a `Hashtable` called `_params` holding "id" → "currentOrSubstitutedUserId" and passes it to `ws.LoadListEntity` for "sec$User". The public `LoadListEntity(String entityName, Hashtable _params, List<String> fields)` takes that same odd name and forwards it to the web service call. The configuration loading code reads the users file at `USERS_CONF_PATH` into a `configs` named `cs`. It reads the reminder file at `REMINDER_CONF_PATH` into a `ReminderCore.xml.config` named `rc` and copies `browser`, `locale` and `periodisitySynch` into `config`. The saving code repeats both patterns: it declares `cs` and `rc` as null, loads, mutates and saves them back.

None of these names is wrong, but they are unhelpful. `cs` and `rc` reveal nothing about what they hold, and the leading underscore on `_params` is unclear. It reads like a field naming convention even though these are locals and parameters. The cost is readability, which is enough reason for a pure rename.

I'll use names that describe the contents. The local hashtable in the user-lookup method becomes `queryParams`. The method parameter becomes `parameters`, a plain name for the general case. `cs` becomes `userConfigs`, since it holds the per-user items it iterates. `rc` becomes `reminderConfig`. I could have used `config` for it, but that name is already taken by the application configuration object the values are copied into. Reusing it would shadow or clash, so the prefix is needed. I keep the existing types and method calls exactly as they are. The misspelled `periodisitySynch` is a property of the XML type, and renaming it would change serialization, so it stays.

Both the load and save paths declare their own `cs` and `rc`, and each scope has to be renamed consistently. Any missed use would fail to compile rather than silently misbehave, which makes the rename low risk. I also want to avoid creating new collisions. Within each scope I should check that `userConfigs`, `reminderConfig` and `parameters` are not already used by something else. A quick look at the surrounding method bodies should confirm that.

The other class that has its own `LoadListEntity(String entityName, Hashtable _params, List<string> fields)` gets the same parameter rename to `parameters`, so the two read alike. Parameter names in C# matter to callers that use named arguments. I should search for any call that passes `_params:` explicitly, though calls are probably positional. Nothing about `ws.LoadListEntity` itself changes, since only the argument variable is renamed.

No behaviour should shift, so the main check is that the project compiles and existing flows still work. A reasonable test covers a round trip. Save settings with a known browser path, locale and periodicity, reload them, and confirm the values come back unchanged, including the empty-string fallback when `BrowserPath` or `Locale` is null. A second test resolves the current user id through the sec$User lookup and confirms it still returns the same result.